The serialization methods in the test collection count the entries they will persist in a local named `SeriseTextCount`. The name is misspelled and says nothing about what it holds, so it misleads anyone reading or changing the count logic. It should get a clear name, with no change in behavior.

Both writer methods, the one that starts with `FILEVER` and the embedded one that starts with `EmbededFILEVER`, do the same thing. They loop over the collection, count every item that is not a `DiagnosticProcedureTest`, and write that number after the version. The comment explains that these entries are never persisted, so the count must match the objects actually written. The local holding that number is called `SeriseTextCount`, which reads like a typo about series text. I'm renaming it `writtenCount` in both methods, because that is exactly what it is.

This is a pure rename within each method body, so the bytes written, the starting size of 6 and the loop over `count` stay as they are. I'm not renaming `EmbededFILEVER` here, since it may be used outside this file. An existing round-trip test that mixes in `DiagnosticProcedureTest` items should still pass without changes.